The resource model classes still live in the versioned `SolbeTec.ResourcesVERS0` namespace and import the old `GMSCLibrary` and `SolbeTec.Inspector23` names. We want them under the plain `SolbeTec.Resources`, `SolbeTec.Inspector` and `GMSCLibrary23` names, so that the resource code compiles consistently against the current libraries.

This script asset file declares `namespace SolbeTec.ResourcesVERS0`. It imports `GMSCLibrary`, `SolbeTec.Inspector23` and `SolbeTec.ResourcesVERS0.FastSerialisation`, plus a static import of `GMSCLibrary.GmscPrivate`. The sibling resource files (shader, sound, texture group, tilemap, event, base resource) are all moving to `SolbeTec.Resources`, `SolbeTec.Inspector` and `GMSCLibrary23`, so this file has to move with them. If it doesn't, it ends up in a different namespace from its base types and the build breaks. I'm doing a straight rename with no re-exports or aliases, because every file is being switched in the same sweep.

The static `GmscPrivate` import goes away. Since `GMSCLibrary` itself is being replaced, any unqualified helpers this file pulled in from it probably need checking against what `GMSCLibrary23` provides. Some siblings also gain `SolbeTec.MVCFormat`; this file probably doesn't need it, but I still need to check that. The test is simply that the project compiles and that serialised script assets still round-trip.